A world saved while a raid is running loses that raid when it is loaded again. The running raid should survive the save, in the same place, and the next world should start it again without leaving any extra raid bookkeeping among its global keys. The existing tests that switch global keys on and off must keep working and follow the game's normal key path.

To carry a running raid across a save, I plan to place it in the save's copy of the global keys under a `RaidSpread.KeyPrefix` key. The next world then reads that key, restarts the raid at its position, and removes the key. Once global keys carry this extra meaning, code that writes to `ZoneSystem.instance.m_globalKeys` directly becomes fragile. The ship test in this file does exactly that. It adds `CalvaTec.SeasonsLookOnly.Key` to the set, later removes it, and removes it again in the `finally` block. That works only if nothing needs to notice key changes or the set's exact type. Switching the test to `SetGlobalKey` and `RemoveGlobalKey` keeps it on the same path the game uses. It should then hold up however the key storage or its hooks change. Whether any hook on those calls matters for this specific key still needs a look.

The removal in `finally` runs even after the key is already gone. So I need to confirm that `RemoveGlobalKey` is harmless when the key is absent. The assertions on `m_sailForceFactor` stay as they are.

The new test for the raid feature should pin down three things after `ZNet.instance.Save(true)` and a fresh boot. The current event's name and `m_pos` must match the raid that was running. No key starting with the raid prefix may remain in `GetGlobalKeys()`. Its `finally` block should call `ResetRandomEvent()` so the raid does not leak into other tests.